The search request serializers don't agree on which IdentifierType value counts as "not set". One treats `unselected` as the default, others use `Undefined`, `BA_INSTRUMENT_ID`, `Default` or `SEDOL`. As a result, a real choice such as SEDOL can be silently dropped from requests while an unset type gets sent. The "not set" value should be NONE everywhere, so that only NONE is omitted unless SerializeDefaultEnums is on.

In this serializer, IdentifierType and PreferredIdentifierType are each compared against `IdentifierType.unselected`. A match is written only when `serializerContext.Options.SerializeDefaultEnums` is set, and any other value is always written. The comments say the same. The sibling serializers each pick a different member as the sentinel. Because IdentifierType is not nullable, whichever member is skipped is the one the receiver has to infer from a missing property. If the sentinels differ across writers, the meaning of an omitted property depends on which writer produced it. I'm standardising on NONE, and it probably needs to be the enum's zero member, since one sibling comment says "values equal to '0'". That is worth confirming in the enum itself.

The change here is narrow: swap the sentinel in both checks and update the two comments. I'm leaving the SerializeDefaultEnums branching alone. The other serializers get the same swap. Any remaining references to the old member names elsewhere still need a look. Tests should check three things for both properties: NONE is absent by default, NONE is present when SerializeDefaultEnums is set, and a non-NONE value is always written. Change tracking should also be respected, meaning an untouched property is never written.